Opening the header or detail field editor in the bill window switches off the bill's custom user code, and it stays off after the editor closes, whether the user clicks OK or cancels. User code should be active again once editing is done. Also, "edit master" opens a template file that is not the page layout the bill type was created with, so edits do not reach the real page. It should open that type's layout instead.

Today both the detail field editor handler and toolsetup_Click release user code before showing the editor. They null the objects, unload the AppDomain and clear useusercode_main and useusercode_detail so FormClosed does not unload twice. Nothing loads the code back afterwards, so the bill runs without its custom code for the rest of the session. I'll call loadusercode in both branches. On OK it runs after OpenPage, so the code attaches to the rebuilt page and new fields. On cancel it runs before fm.Close. Doing it in each handler keeps unload and reload paired where they happen. Deferring it to FormClosed would leave the window without its code while it is still open. loadusercode probably sets the flags again, so a later FormClosed still unloads exactly once. I still need to check what it does for a bill that had no user code to begin with.

tooleditmaster_Click builds source\design\<billtype>_main.dml. Fmselectbill writes a new type's page to modal\<billtype>分.idt, and openmodel probably reads that same path, so the editor should open it. A test should confirm that user code is active after both OK and cancel, that it is not unloaded twice on close, and that the master editor gets the 分.idt path for the current billtype.